The V7 data classes in the payments and print namespaces name API types through a bare `Api.` prefix: `Api.Data.Common.IEntity`, `Api.Data.Payments.IPaymentType` and `Api.Data.Orders.IDiscountType`. Inside `IxteMex.Api.V7`, that prefix resolves through the enclosing namespace rather than through the V7 API assembly referenced under the `IxteMexApiV7` extern alias. These references should bind unambiguously to the V7 contract types, so that the classes implement and expose the interfaces plugins actually see.

Today `DonationType` declares `Api.Data.Common.IEntity` as a base interface and implements `Api.Data.Common.IEntity.Id` explicitly. It also types `PaymentTypes` as `IReadOnlyList<Api.Data.Payments.IPaymentType>`, and the serialization constructor reads it back with the same type in both the cast and the `GetValue` type argument. Because the code sits in namespace `IxteMex.Api.V7.Data.Payments`, the compiler looks up `Api` by walking outward through the enclosing namespaces. It probably finds `IxteMex.Api` in the global alias before it reaches anything from the extern-aliased V7 assembly. That can either fail to compile or silently bind to a different interface than the one V7 consumers use.

The fix is to qualify each of these references with `IxteMexApiV7::`. The other option the code suggests is a file-level alias, like `V7Api` in `NotificationService`. But that alias was itself declared as `IxteMex.Api`, so it has the same problem, and it also needs to become alias-qualified. Explicit qualification at each use is more verbose, but nothing is left to lookup order. I am leaving `Api.Data.Entity` untouched because it is the base class and does not seem to be part of the V7 contract; I should still check that it resolves where intended. The explicit `IEntity.Id` implementation must name exactly the same interface as the base list, or the compiler will reject it. The serialization type argument must match the property type too.

The same pattern applies to `PaymentItem.Type`, `PaymentType.DiscountType`, `PrinterRef` and the `NotificationService` usings. A test should confirm that each class is assignable to the V7 `IEntity`, and that a serialization round trip restores `PaymentTypes`, including a null list.